Smooth line interpolation breaks on long series. Once a series has enough points, the per-segment sampling step grows to one or more, and the curve between control points is no longer sampled properly. Long series should still come out as smooth curves.

Right now the step passed to _getpPoints is controlLength times 0.02, where controlLength is the smaller of the originXs and originYs counts. At 50 points that gives exactly 1, and beyond that it goes above 1. The step is probably a parameter in [0,1] along each segment. With a step of 1 or more, each segment would produce only its endpoint or nothing in between, so the curve collapses to straight lines or loses samples.

The fix is to fall back to interpolationStepDefault whenever the scaled step reaches or passes 1. The check has to be >= so that 50 points also fall back. I'd rather do this than clamp the step to something just under 1, because the fine default gives a smooth curve on long series. The cost is more samples per segment there, which I think is acceptable.

A test should check three cases: 10 points still use 0.2, 49 points use 0.98, and 50 or more points use 0.02. Beyond the fallback, the comment needs to describe it.